The scale service does not start correctly on Linux under mono-service. It builds the settings file path with a hard-coded Windows backslash, so scale.txt is not found there. Once a [dbcon] section is added to scale.txt, the service also treats it as a scale and tries to start a reader for it. The service should find its settings on any platform, and it should start readers only for real scale sections.

Main builds the path to scale.txt by gluing the executable's directory to a literal "\scale.txt". On Linux that produces a file name containing a backslash rather than a child of the directory, so File.Exists fails and Main simply returns. The same concatenation is in ProjectInstaller's constructor, and the reader's log and data-file paths use String.Format with a backslash too. I'll switch all of them to Path.Combine rather than picking a separator per platform. Path.Combine already does the right thing everywhere.

GetScaleEntity returns every bracketed section, and Main filters out only "[global]" before creating a ScaleSerialReader per entry. A "[dbcon]" section holds server and credentials, not port settings, so it must be excluded as well. It has to be excluded in both the interactive branch and the service branch, since each has its own foreach with the same filter. An exact-name exclusion keeps the current approach of filtering reserved sections.

Tests should check that GetScaleEntity still returns [dbcon] with its values. They should also check that a service run with a [dbcon] section present starts, opens its port, and sends readings.